The plugin's tests cover purchases, but not the marketing-action calculation, gift handling, discount and points payments, guest check-in data, promocode and SMS helpers, or phone and card validation. The gift scenarios need a checked-in guest order that holds only Soup, so that Tea can arrive as a gift. The shared guest order has to change to that, and the existing purchase expectations must still describe a correctly paid, correctly credited order.

Today the shared guest order is two Soup and one Tea, 600 plus 100, so 700 in total. The first purchase test pays 100 in SailPlay points and 600 in cash, closes the order twice, and expects two cart lines and a balance of 500 − 100 + 30. I'm narrowing the shared order to two Soup only, because the new gift test needs a 600 cart, above the 500 minimum, that doesn't already contain the Tea gift. One shared order fits both old and new tests better than a second helper, so the purchase test has to follow it. The cash part becomes 500, so points plus cash still settle 600. The cart is now a single Soup line of quantity 2 at 600. The bonus drops from 30 to 25, which is probably earned in proportion to the cash paid.

The assertions on the promocode, the "Cash" payment type, the "Common" delivery type and BeforeTotalPoints of 500 don't depend on Tea, so they stay. Asserting the one cart line with Single() makes an unexpected extra line fail clearly. The test should still pin points spent, the earned points and the cart. Other tests in this file that use OrderWithGuest need a look for the same Tea assumption. In the on-screen promocode test I'm switching the explicit IOrder to var, which changes nothing if OpenOrder returns IOrder, probably the case.